Routine session bookkeeping in the web core is written to the trace at the Verbose level. This covers issuing session tickets, starting and expiring sessions, the periodic clean-up of expired sessions, ending live sessions on shutdown, and the "sessions in use" dumps. These messages describe normal internal flow. They are only useful when diagnosing the session machinery, yet today they sit beside genuinely verbose output and are hard to tell apart from it. They should be classified as debug-level diagnostics, in line with similar internal tracing elsewhere in the product, so operators can filter them consistently.

Every routine trace call in this session-management code passes LoggingLevel.Verbose. That includes the ticket issue (itgenasr052), new session start (itgenasr016), expiry (itgenasr006), the shutdown path (itgenasr041, 043, 044 and 047), the full clean-up (itgenasr030 through 038) and the periodic expired-session collector (itgenasr025, 007 through 013, 022, 026, 027). The "Sessions in use" dump that uses a caller-supplied code does the same. None of these report a fault. They narrate what the session pool is doing: how many sessions exist, which end handler runs, which variables are purged, how long clean-up took, and when the next pass is scheduled.

The problem is classification, not behaviour. This is developer-oriented diagnostic detail, and the project already has a Debug level for it. The same reclassification is happening across other components: assembly load diagnostics, the OAuth flow in the Windows Forms producer, the generic data provider's message registration and post-login info, Data Hub utility timings, and the early compatibility checks. I want the session code to match, so a single threshold setting treats internal flow tracing the same way across the product.

I considered keeping Verbose for some of these calls. The candidates are the start and end-of-cleanup summaries, since they are coarser than the per-session lines. But they are still emitted on every garbage-collection pass, and the code gives none of them a different purpose. Splitting them would leave the classification arbitrary. I also considered changing how the shared trace writer filters Verbose. That would affect every caller in the product, not just these internal flow messages, so I am changing the level argument at each call site instead. The message text, codes and extra parameters such as durations and counts stay exactly as they are.

I am deliberately leaving the shutdown branch alone where not all live sessions ended within the budget. It already sits on a separate else path and presumably logs at a higher level. The same goes for any warning or error calls in the collector's exception handling. Only the routine Verbose calls move. I also need to make sure I catch both copies of the clean-up logic: the full clean-up and the periodic expired-session loop. They duplicate the same messages under different codes, and missing one would leave the pair inconsistent.

This is a mechanical edit. Every location passes the level positionally right after the code string, so nothing in the argument order shifts. The wider effort touches other files too. One data-side file drops a Unit alias, and one basics file gains a using for the data namespace, probably to resolve a symbol there. Those are separate concerns and need their own checks that they still compile. In this file, I should search afterwards for any remaining Verbose use and decide whether it is intentional.

For tests, I would pin down that a session start, an expiry and a clean-up pass produce their itgenasr entries at Debug. With the sink threshold set above Debug, those entries should be suppressed, while failure-path entries still appear. A check that the shutdown path with zero live sessions emits itgenasr041 at Debug and then returns covers the early-exit branch. Message codes should be asserted unchanged, since log consumers probably key on them.